The main menu's AdMob banner is never released. It lingers on screen after a scene change and leaks across reloads. The credits back button and the play button also start a fresh interstitial request without releasing the old one. Ad objects need cleaning up when the menu goes away or a new ad is requested.

In MainMenu, Start shows a Chartboost interstitial, and the class holds an AdMob bannerView. Nothing ever calls Destroy on that banner. It is a native view that outlives the MonoBehaviour, so once the scene is left it probably keeps showing or piles up each time MainMenu reloads. The credits back button and the play button both call ShowInterstitial and then RequestInterstitial, which builds a new interstitial while the previous native object is never released. I'll add an OnDestroy that calls bannerView.Destroy(), which matches what LevelComplete is getting. Before each RequestInterstitial in those two handlers I'll call DestroyAd(). I chose OnDestroy over destroying the banner in every button handler because it covers every way out of the scene.

There are a few things I still need to check. DestroyAd must tear down the current interstitial, and its exact behaviour needs a look. OnDestroy will throw if bannerView was never assigned, so I need to confirm RequestBanner always runs first. The load button path probably deserves the same treatment. A test should confirm that after leaving MainMenu no banner remains visible, and that repeated credits visits don't accumulate interstitial instances.